Our data-access classes close the shared session factory at the end of every public method, whether the call succeeds or throws. After one call, the same DAO instance, and anything else using that factory, can no longer open a session, so the second operation fails. In the holiday sync code, the branch that removes an existing holiday sync entry also commits on its own, outside the caller's transaction. That cleanup stays behind even when the surrounding work fails. Each DAO should stay usable for repeated calls, and that cleanup should succeed or fail together with the rest of the operation.

Every method in this holiday sync DAO opens a session from m_SessionFactory and ends with a finally block that calls session.Close() and then m_SessionFactory.Close(). The factory is shared, handed in at construction. Closing it in every finally therefore tears down something the method never owned. The first call works, and any later call on the same instance, or on another DAO built with that factory, probably fails when it tries to open a session. The other DAOs follow the same pattern: the terminal-department one, the door schedule one, and the one that uses nSession with this.m_SessionFactory.Close(). The fix has to cover all of them, or the factory still dies on the first call to whichever class still closes it.

There is a second problem inside the loop. When HDD holds an existing entry, the branch that does not queue a HOLIDAYS_DELETE TerminalSyncMap calls RemoveHolidaySync(HDD[0].ID). That method runs in its own session and commits on its own, apart from the caller's transaction. If the outer transaction later rolls back, the delete has already gone through. The separate session probably also closes the factory the caller is still using. Keeping the helper but making it transaction-aware would mean passing the session through it. It is simpler to run the two HQL deletes, on HolidaySyncMap and on TerminalSyncMap by that ID, directly on the caller's session, so they commit or roll back with everything else. I still need to check that RemoveHolidaySync deletes exactly these two and nothing more, so behaviour stays the same apart from the transaction boundary.

Alongside this, the other DAOs have a few wrong query targets. TerminalDept is filtered through DepartmentMap.DepartmentID rather than a flat DepartmentID or DeptID. The door schedule delete goes to DoorScheduleMap rather than DoorScheduleSyncMap. The tar packaging sets the process-wide current directory and restores it only on success, so it needs a finally and serialisation. The factory's owner is now the only thing that should close it, so I need to look at the construction sites and make sure something disposes the factory at shutdown.

A test should call two different methods, or the same method twice, on one DAO instance and expect both to succeed. It should also make the second call after a method that threw, since the finally ran there too. For the holiday path, a test should set up an existing HDD entry, force the outer transaction to roll back, and check that both the HolidaySyncMap and TerminalSyncMap rows are still there.